Tapping a package event icon on the store HUD opens the currency shop, but the tab it asks for comes from LogicDataManager.PurchaseType values rather than from the shop's own tab identifiers. For the normal and special package events, the currency shop should open straight to the matching package tab, so the tapped product's slot can be found and selected.

For Package_Normal and Package_Special events, the icon calls UIManager.Open(UIType.kCurrency, ...) and casts the result to UIShopCurrency. It passes the integer value of LogicDataManager.PurchaseType.kPackageNormalTab or kPackageSpecialTab as the screen type. Then it calls FindPackageProductUI(package) and clicks the slot if one is found. The number is read as a tab index on the currency screen, so it is the shop's own tab enumeration that should supply it, not a purchase-type enum from the logic layer. The new screen manager probably hands the screen type on to Display, the same way UIFriend uses it to pick a tab.

I'll cast UIShopCurrency.TabType.Package_Normal and Package_Special instead. Whether that enum already exists in the form this needs, and whether other callers still use the old PurchaseType tab values, still needs a look. A test should open each package event and check that the currency shop shows the right tab and that the product lookup lands on that tab's slot. The null check on product stays as it is.